The vehicle road-sound code uses placeholder local names such as `flag`, `text` and `num`. You have to trace each one to learn what it holds. In the thick-surface routine, `flag` really means "the snow event state changed, so the server should broadcast it". In the RPC handler, a different `flag` carries the driving-through bool read from the network. Please rename these locals so they describe their contents, and match the style the neighbouring cinema player code is getting. Behaviour, the RPC payload and the audio calls must stay exactly as they are. This is only about readability.

SetDrivingThroughThickSurface works through three cases. When the vehicle is not driving through a thick surface and the event is valid, it stops the event and clears the handle. When it is driving through and there is either no valid event or the surface has changed, it stops any old event and picks an event name. For now only WobblySurface.Snow maps to vehicleThickSnowEvent. Then it creates and starts that event. A local bool `flag` is set in every branch where the event state changes. At the end, the server sends RPC_CLIENT_UPDATE_THICK_SURFACE only if `flag` is true. The string local `text` holds the chosen event name. The engine-start code reads the pitch into `num` and writes it back with randomPitchOffset added. The RPC reader reads a bool into `flag` and a byte into wobblySurface, then calls SetDrivingThroughThickSurface again.

Nothing is broken. The problem is that the names hide intent. The same name `flag` means two unrelated things in two methods, and `text` and `num` say nothing. I'll use `bChanged` for the change-tracking bool, `surfaceEvent` for the event name and `pitch` for the engine pitch. In the reader I'll use `bDrivingThrough`, which is also the name of the method's parameter, so the read value and the parameter line up. The `b` prefix matches the existing `bDrivingThrough` and `bBypassEngineIgnition` style in this class.

I am only renaming. I could also tidy the structure, for example by folding the duplicated stop-and-clear blocks together or turning the single-surface `if` into a switch. I'm leaving that alone. Those changes would alter control flow in a method whose side effects, the fade-out stops and the RPC sends, need to stay identical. A pure rename is easy to verify by reading. The RPC argument order stays as bDrivingThrough then the byte cast of wobblySurface, which matches the reader order of ReadBoolean then ReadByte. The IsServer guard stays as it is, so clients that run this method from the RPC still don't re-broadcast. No other code should depend on local names, but it's worth checking that nothing else reads these locals by reflection or a debugger watch. That is unlikely.

Tests should show behaviour is unchanged. Entering snow should start the snow event and broadcast once from the server. Staying on snow should do nothing. Leaving snow should stop the event with fade-out and broadcast. A client receiving the RPC should reach the same state without sending anything. The engine pitch after ignition should still be the event's pitch plus randomPitchOffset.